The online-orders services still reference the old shared library namespace for public variables and context service, which is being replaced. CategoriesOnlineOrders should compile against the new shared library and be usable wherever the PdvData categories contract is expected, not only through its online-orders interface.

CategoriesOnlineOrders builds the three-level menu tree from PdvPlu, where the code length decides whether an entry is a top group, group or subgroup. Today it imports ObroVio_Pdv_PublicVariables and its Interfaces namespace, and it implements only ICategoriesOnlineOrders. The shared types it depends on, such as PublicVariables and IContextService, are probably now provided under ElraTo. Callers that work through the PdvData categories interface also cannot use this class yet.

I switch both usings to ElraTo and ElraTo.Interfaces and add Interfaces.PdvData.ICategories to the class. I keep ICategoriesOnlineOrders rather than replacing it, so existing injections keep working. The same treatment goes to the plus, employee, table and maintenance services. I still need to check that every ICategories member is already implemented with matching signatures. The interface is qualified by namespace, so I should also confirm that a name clash with something under ElraTo.Interfaces is avoided. A test should resolve the class through both interfaces and check that the category tree is still built the same way.